The break-line symbols drawn by the custom-draw logic come out wrong. The break strokes do not join end to end, so the zigzag shows stray segments. One branch of the end-break shape moves the wrong coordinate. Some labels sit at the wrong height, and one run of lines starts from the wrong X. When neither the left nor the right variant applies, only one midpoint label can appear, and the ShowString[0] text is never drawn. Both drawing routines need to produce a connected shape and place both midpoint labels, one above and one below the baseline, so the symbol reads correctly.

Both drawing routines build the break symbol the same way. They fill lineBs with segments, keeping the running end point in num11, num12 and num13 and the start in num8, num9 and num10. Each new segment is meant to start where the last one ended, through pp. But after each segment, pp is rebuilt from point3d.X, point3d.Y and point3d.Z rather than from the end the code just computed. point3d is some other reference point, so every following Line begins at that fixed spot. The next target is then worked out as pp.X plus an offset, so both the start and the X of the next segment come from the wrong base. The zigzag falls apart into pieces that fan out from one point. The fix is to build pp from num11, num12 and num13 each time, which is what the later pp assignments in the same blocks already do.

Several other slips have the same cause: a stale variable is used where a fresh one is meant. In the end-break branch, one side does num11 += 1.0 to nudge X before drawing lineBs[2]. The mirror branch writes num12 = num11 - 1.0, which puts an X-derived value into Y and leaves X alone. It should be num11 -= 1.0, matching its twin. The label Y in the IsLiftUp and the non-IsLiftUp cases is num15 plus or minus num and the text offset, built on whatever num15 held before. It needs to be built from num9, the start Y just set, as the sibling branch probably already does. In the later block, num11 += num17 builds on the leftover num11. num8 + num17 measures from the segment start, which is how the following Line uses num8 as its origin.

The midpoint-label block has a naming mix-up. It makes a new mText and gives it ShowString[1]. Yet the code after it sets Attachment, and probably location and rotation, on mText2. So mText2 is left stale or null, and mText holds the text meant for the lower label. I'll make mText2 the ShowString[1] label, placed below the baseline with TopCenter. Then I'll make mText hold ShowString[0] as its counterpart above the baseline with BottomCenter.

For the ShowString[0] position, the cheapest sound choice is to take it from the lower label's point. num14 is Position.X + Length1y/2 minus the scaled sine term. num15 is Position.Y minus the scaled cosine term. Reflecting that point through the midpoint of the baseline means adding twice the sine term to num14 and using 2·Position.Y − num15 for Y. That puts it at Position.Y plus the same cosine term. This only holds if num14 and num15 are not changed between their assignment and the new code, and that still needs a check. Copying mText2.Rotation keeps both labels aligned without working out the rotation again. It depends on mText2.Rotation having been set by then, which I believe the code in between does.

The two routines are near copies. Every fix has to go into both: the pp rebuilds, the num11 -= 1.0 branch, the num9-based label Y, the num8 + num17 origin, and the mText/mText2 split. If I miss one, the two paths will draw different shapes. I should also check whatever later adds mText and mText2 to the output. Both should now be non-null in the midpoint case, but they may still be null when IsLeft, IsRight or flag is set.

Tests should build the symbol with IsLiftUp both true and false and in the mirrored end-break branch. Each segment's StartPoint should equal the previous segment's EndPoint. The nudge in the else branch should change X and not Y. In the midpoint case, both labels should exist with contents ShowString[0] and ShowString[1]. They should be point-symmetric about (Position.X + Length1y/2, Position.Y), share a rotation, and have BottomCenter and TopCenter attachments.